In the table command's value handling, reference-type results (connector, storage stock reservation, inventory stock reservation) keep showing the previous object when the lookup comes back empty. The cell should be cleared instead, so users don't see a stale or wrong reference.

The switch over Dorvetec.ExpressionResultType sets this.currentValue to a new ConnectorItem, StockReservationNode or ReservationNode only when the looked-up object is present. For the reservation cases the lookup goes through getObject()?.GetStorageReservation() or GetInventoryReservation(), so a missing object or a missing reservation yields null. When that happens the branch does nothing, and currentValue silently keeps whatever it held from the previous evaluation. That stale value is the bug.

The smallest fix is to give each of these three branches an else that assigns null, so every path through them leaves currentValue in a defined state. The other branches of the switch probably deserve a look for the same pattern. Whatever consumes currentValue must also be checked to handle null, e.g. for display or comparison. A test should evaluate a row with a valid reference, then one where the reference is absent, and confirm that currentValue becomes null rather than the earlier item.